In the generated interop wrappers, the value returned by InteropTrace.Log.BeginNativeCall is named differently from file to file. Some wrappers call it logToken and others call it trackedHandle. The second name is misleading because the value is not a handle. Readers who step through these wrappers, or who compare the trace calls across types, have to work out each time that these are the same thing. All generated wrappers should use one name for this value, and the name should say what it is: the identifier that ties the start of a traced native call to its end. Behaviour should not change.

Every generated wrapper method follows the same pattern. It calls InteropTrace.Log.BeginNativeCall with the native function name and a handle: this.Handle, Handle, or IntPtr.Zero in constructors, where no handle exists yet. It keeps the return value, makes the native call, and then passes that same value to EndNativeCall. In the destroy paths it passes it to HandleDestroyed instead. The value has one job: it pairs the end of a traced call with its beginning. In the raster sublayer source wrapper and the related-query wrappers it is called logToken. In the colormap renderer wrapper it is called trackedHandle.

The problem is only about naming, but it matters in these files. They are full of real handles: newHandle, _retData, this.Handle, and the _outErrorHandleData pointer. A local called trackedHandle sitting next to newHandle suggests that the trace hands back a handle, or that it tracks one. That is wrong. logToken is closer, but it is vague about what the token identifies. I want one name that states the pairing directly, so I am renaming the value to callId everywhere.

I considered renaming only trackedHandle to logToken, which would be the smaller edit. I decided against it because it keeps the weaker name across every file. Since I am touching all the wrappers anyway, I would rather settle on the clearer name once. I am not changing the declared types. Where a wrapper uses long it stays long, and where it uses var it stays var. Aligning those is a separate cleanup, and mixing it in would make this rename harder to review. The arguments to BeginNativeCall, EndNativeCall and HandleDestroyed keep the same order and values, so traces should come out exactly as before.

The main thing to check is name collisions. In the methods I have looked at, nothing is already called callId. The parameters are workspaceId, dataSourceName, relationshipInfo, colormap, colors and value, and the other locals are the error-handle and return-data variables. Some wrappers probably have generated methods with a parameter taken from a native signature, and one of those could plausibly be named callId. Any such method would stop compiling, so a build over all the generated files will catch it. I also need to make sure every EndNativeCall and HandleDestroyed call moves together with its BeginNativeCall. A leftover reference to logToken or trackedHandle would not compile, so the compiler will find any I miss.

These wrappers are generated, so the rename has to go into whatever template or generator produces them. That part still needs a look. If it isn't updated, the next regeneration will bring the old names back. I expect more wrapper files than the ones I have open to be affected, and I will search the generated output for both old names afterwards to confirm none are left.

No runtime behaviour changes, so there is nothing new for a unit test to observe. The useful check is a full build of the generated wrappers. If the generator has snapshot or golden-output tests, those expected outputs have to be updated to the new name. That would also lock the name in, so a template edit cannot quietly bring back trackedHandle or logToken.